Two viewport-driven tools have no UI-level test coverage: Smart Measure, which takes two picked objects in the 3D view, and box selection, which lists the objects inside a drawn box and can group them. We need tests that drive both the way a user does. Smart Measure should refuse the same object picked twice, with a clear message, and then measure the distance between two CRACs. A box drawn around two CRACs should list both and put them into a new group. Without these tests, regressions in the pick and selection flow go unnoticed.

The UI test class already has helpers for building a room, adding equipment, opening tools from the menu, handling modal forms and reading private controls through Get. It has nothing that simulates a click in the 3D view. To test Smart Measure I need to fake a pick. The viewport sets CurrentClickedPosition on the geometry and then raises the clicked event through Graphics.RaiseGeometryClicked. I will add a small Pick helper that does the same thing. It puts the click at a corner of the geometry's bounds, so the position is real. Then it pumps messages with Application.DoEvents so the form handles the event before I assert.

For the measure test I build a room, add two CRACs at different positions and open the tool through SmartMeasureMenuItem. First I check distanceLabel for its placeholder text, "The distance shows here once both are picked." Then I pick the first CRAC twice. The second pick must be refused. The second entry in the tool's details label array should then read "Already picked for From. Click another object." After picking the second CRAC, I only check that the distance text starts with a digit. The exact number depends on geometry and formatting, and a regex keeps the test from being brittle. Closing the form in finally keeps a failure from leaking a window into later tests.

For box selection I do not simulate a mouse drag. I call the two methods the viewport calls at the end of a box. FireSelectMultipleGraphicsObject gets both GUIDs. Then FireObjectSelectedByBoxSelection runs inside Modal, because it opens a dialog. Inside the dialog I check that m_childNodeNames holds exactly CRAC_0 and CRAC_1, and then I click buttonGroupSelected.

After the dialog closes, the document should hold one GeometryGroup named Group_0. Its items should be the two CRACs. I compare item names against the CRAC GUIDs. That assumes a group item's Name is the member's GUID, which I still need to check in the grouping code. The default names CRAC_0, CRAC_1 and Group_0 also depend on a fresh document. Room presumably gives each test one.